When a save is loaded whose day is behind this run's recorded history, for example a save at day 0 against a record at day 1, the mod mishandles it. Days missing from the record are already reported, but a save behind the record means the slot was reset elsewhere. It should start a fresh run while keeping all-time totals, and tell the player why.

Today, when the save's day is ahead of the record, the mod reports the gap, e.g. "2 day(s) of this run weren't recorded (save is at day 3, record at day 1)", and the summary lists the unrecorded days. The opposite case, a save behind the record, probably falls through the same comparison. It then either reports a nonsense gap or keeps the old run's visits as if nothing happened. A save that went backwards can't be the same run continuing: the slot was reset, perhaps on another machine. So the right response is to close the current run and start a new one, not to trim the history to match.

I'll extend the existing test rather than write a new one, because it already builds a record at day 1 and restarts from a save. Rerunning with the day set to 0 should pin the exact message, "The save is at day 0 but this run's history is at day 1: the slot was reset elsewhere, starting a new run". It should also check "Visits: 0 this run · 1 all time", which proves the all-time history survives. Equal days need no message. The network tests' waits may need loosening, and I still need to check that.